When `Open()` fails and the open-error handler keeps asking for a retry on a port that never opens, the method calls itself without limit and the process eventually dies with a stack overflow. Handler-driven retries should keep working, however many times the handler asks, without exhausting the stack.

Today `Open()` returns early if `_active` is already set, otherwise calls `sp.Open()` and sets `_active`. In the catch it clears `_active` and asks `RaiseComOpenError(Port, ex)` whether to retry. If that returns true it calls `Open()` again recursively. Each failed attempt adds a stack frame, so a handler that always answers true on a dead port grows the stack until it overflows. The existing comment already says as much.

I would rather not impose a retry cap. The handler is the one that decides policy, and a cap would quietly change that contract. So I'll turn the recursion into a loop around the try. A successful open returns. A false answer from the handler returns. A true answer falls through and the loop tries again. The `_active` early exit stays inside the loop, so it still ends the call.

Callers still get an endless retry if the handler always says yes. That is now a loop rather than a crash, and it is the handler's choice.

A test should use a port that always fails and a handler that returns true many times, say thousands, then false. It should check that this finishes without a stack overflow and that the handler was called exactly that many times plus one.